The Android app is missing several pieces of its home screen. The main toolbar cannot show the web page's title while a web view is open, and it cannot show the local government's header: its title image, logo or title text, and the app logo for the "ByPriverel" variants. There is no side menu screen. Notices have no rows showing a date and a message, and the home record grid has no cells showing an icon and a title. These screens and their layouts need to exist and be reachable from code, so that users get a working header, menu, notice list and record grid.

The resource class is a set of nested tables of static int fields, all 0 at present, grouped into ids, layouts and drawables and kept in name order. The new Android views look up their layouts and child views through these tables. MainViewToolbar inflates Resource.Layout.MainViewToolBar and looks up MainViewTitle, LGTitle, LGTitleByPriverelLogo and ValsatoLogo. MenuView uses Layout.MenuView and Id.MenuViewListView. NoticeAdapter inflates Item_NoticeRow and fills NoticeViewItemDateTxt and NoticeViewItemMessage. GridViewAdapter inflates Item_RecordView and fills RecordContentIcon and RecordContentTitle. None of these names is in the tables today, so the new code cannot compile against them.

I am adding each name to its own table and keeping the existing order. In the id table that puts LGTitle entries after legendButton, MainViewTitle before MainViewToolbar, Record entries before RecordGridView, and ValsatoLogo before WebView_CloseButton. Each name has to match the resource in the layout XML exactly, including case. Otherwise the lookup fails or returns a view from another layout. I am not using one shared id for the toolbar's several text views. ShowHeader toggles the web title, the LG title, the LG logo and the app logo on their own, so each needs its own id.

The name MainViewToolBar needs care. The id table already has MainViewToolbar with a lowercase b, and the new layout is MainViewToolBar with a capital B. They sit in different nested tables, so they do not clash. The near-identical spelling is still easy to mix up, so the layout name has to be exactly what the toolbar class inflates. I am also adding the drawable logo_bypriverel_xxhdpi. It is probably what the ByPriverel logo view shows, set either from the toolbar layout or through GetIdentifier when LGImageManage names it. I still need to check which of the two it is.

Other work goes with this. The four layout XML files have to exist with the matching view ids, and the drawable file has to be added. MenuView needs its activity registered the way the Name attribute expects. MainView's layout probably has to host the custom toolbar view. I should also check whether the existing MainViewToolbar id still refers to something, since the new header replaces what it held.

For tests, each new layout should inflate and every FindViewById used by the views should come back non-null. The toolbar test should walk each HeaderStatusEnum value and check which of the four header views is visible. It should also check that a title image on disk forces the LG logo state. The notice adapter should emit one title row per group, carrying the group's Key, followed by that group's notices. Tapping a menu row should run ItemSelectedCommand with the matching entry and then close the menu.